When J1939 interpreter settings on an InterpreterNode are changed after it is created, the node stores the new properties but keeps decoding with the settings it had at construction. The new settings should take effect, because otherwise the user's reconfiguration silently does nothing.

The node holds _interpreter as a readonly field set in the constructor. In the DataProcessorNodeProperties setter, when the protocol case is J1939Settings and the value differs, it assigns base.DataProcessorNodeProperties, but it never touches the interpreter. The existing comment says so outright: _interpreter keeps the construction-time settings. So the properties and the interpreter drift apart. The simplest fix is to drop readonly and build a fresh J1939Interpreter from MeasurementManager and value.InterpreterSettings.J1939Settings inside that same branch, before the base properties are assigned. I'll update the comment to match.

Non-J1939 values still fall through silently and leave the old interpreter in place. Unchanged values skip the rebuild. I still need to check whether anything else holds a reference to the old interpreter, or whether a frame being processed during the swap could see a mix of old and new; probably a plain field write is acceptable here. A test should set new J1939 settings and confirm that later decoding follows them.